After an auto sweep, the sweep window reports the stage's occupy points too high. On stage 1-1, after one played clear and one sweep, it shows "30/100" when the stage really holds 20. The sweep's points are counted twice. Players read that number to judge how close they are to the occupy reward, so it should match the stage's real total, with each sweep's points counted once. The occupy reward itself should also be covered end to end. Sweeping up to the 100-point cap and claiming the reward should grant the item, reset the points, and show the countdown to the next reset.

When the sweep reply arrives, the handler applies currency and items. Then it calls pd.ChangeStageChallengePoint with the server's data.TotalPoint, and only after that opens the sweep window through ui.GotoAutoSweep(data), followed by RefreshAllOpenWindow. The test already expects "30/100" on the sweep window's label_OccupyPoint after one played clear and one sweep. With 10 points each, that is one sweep's worth too many. The stored total in PlayerData is right, but the window shows more than it.

The cause is ordering. UI_Window_AutoSweep probably takes the held points from PlayerData and adds the sweep's points itself, since it wants to show what this sweep gained. Because the handler has already written the server's new total, the window adds the sweep's points onto a total that includes them. I could change the window to stop adding, but that would cost it the before/after view it is presumably built around. Reordering the handler is smaller: open the window while PlayerData still holds the pre-sweep total, then set the server's total, then refresh the open windows. RefreshAllOpenWindow then sees the correct stored value. The null-UI path still records the points, because the ChangeStageChallengePoint call runs whether or not ui is null. I should check that the refresh doesn't make the sweep window re-add the points. The test's assertion on the label after the refresh should catch that if it does.

For the test, I fix the expected label to "20/100". I also assert FindStageClearInfo(101).TotalPoint is 20, so both the display and the stored value are pinned. Then I extend the scenario to the occupy reward, which nothing covers yet. That needs many sweeps, and the battery won't last. So I give the test account GM rights with session.Server.SetGm at the start and use the eMakeBattery console cheat after the defeat section. From the lobby I go back to stage 1-1, choose the auto-sweep buff, and sweep eight times. From 20 at 10 per sweep, that reaches exactly OccupyPointMax 100. I assert both the stored 100 and the description window's "100/100".

Claiming goes through UI_WindowStageDescription.ReceiveRewardPopup, which sends C2S_GetOccupyItem. I record the stack count of item 63001, the Upgrade Stone, before claiming and expect one more after it. The stored points should drop to 0 and the window should show "0/100". That checks the points are really spent and not just hidden, and that the window redraws after the claim. The OccupyTimeLabel should be present, since the window counts down to the next daily reset. I only check that the label exists, not its text, because the remaining time depends on the clock.

One edge case: the reward window at exactly the cap. Reaching 100 exactly, not overshooting, keeps the assertion clear. If the cap clamps, overshooting would hide off-by-one errors, so I stop at eight sweeps.